The adapter firmware upgrade can get stuck or loop. If the reset that follows a failed step also fails, another reset is queued, and that can repeat. A successful reset, and some errors, leave the process marked as still running, and one error is only logged, so the caller never learns of it. Failures should end cleanly and be reported, with no repeated resets.

In OnSmartLinkOperationResult, any failed result clears IsInProcess and calls ResetSmartLink(). That includes a failed SLCmdResetSmartLink, so a reset that keeps failing queues reset after reset. I'll skip the reset when the failed command is itself the reset. A successful reset result is not handled, so IsInProcess stays true; I'll clear it there. Of the two catch blocks, one logs but never clears IsInProcess, so I'll clear it. The other clears it but swallows the exception, so the caller cannot tell the upgrade failed. I'll rethrow there with the original as the inner exception, and I need to check that its callers catch it. The HttpClient in the download method is never disposed, so I'll wrap it in using.

A test should feed a failed TransferBlocks result and check that one SLCmdResetSmartLink is queued. It should then feed a failed result for that reset and check that nothing more is queued and IsInProcess is false.